The Pentair parameter-merging code in the device layer is hard to follow because it uses single-letter names like b, h, i, l, n and o. Rename them to descriptive names so the update logic reads clearly, with no change in behavior, making future maintenance and review easier.

The update(JObject) method walks the properties of a Pentair params object. It skips nested objects and arrays. It also skips entries whose name is empty, whose value is null, or whose value equals its own name. It writes the value into Params only when there is no existing entry or the stored value differs, and it returns whether anything changed. The names b, h, i, l, n and o hide all of that, so I am renaming them to values, property, key, value, old and changed. The comment and the signature's shape stay as they are.

This is a pure rename, so every condition has to stay exactly as it is: the value == key skip, the TryGetValue guard, and the boolean return, which the database update(JArray) ignores. That caller gets the same treatment in the same spirit. A test should pin behavior: unchanged values return false, new or different values return true, and nested or self-named entries are ignored.